The bike selection script has dead code in it. There is an unused static dictionary field with a `System.Collections.Generic` import that only serves it, and the next and previous bike handlers each run an empty loop over `BIKEMeshObjs`. This clutter makes the selection logic harder to read. It should be removed, and behaviour should stay exactly the same.

In `PlayerSelection_Script`, the static `Dictionary<string, int>` named `an` is declared but probably never read or written. The handler that advances `BIKEIndex` has a `for` loop from 0 to `BIKEMeshObjs.Length - 1` with an empty body, and so does the handler that moves it back. Neither loop does anything before `BIKEMeshObjs[BIKEIndex].SetActive(true)` and `showBIKEINFO()` run. The loops look like a deactivate-all pass that was never filled in. I could finish that pass, but that would change how bikes show on screen. This is a cleanup, so I delete the loops and keep behaviour as it is.

Before removing `an`, I need to search the project for any other use of it. I will drop the `System.Collections.Generic` import only if nothing else in the file needs it. The same unused dictionaries (`al` and `am`) and their imports can go from `Country_Selection` and `MainMenu_Script`. The dead `zone` variable in `GuiController.ShowAd` can go too. The project should still compile. A check should confirm that both index wrap-arounds still activate the right mesh and update the info text.